Xiahoudun's entry skill is meant to hit each enemy once when it triggers. Today any enemy that survives the first hit stays on the target list and keeps taking the full burst again. Each target should take exactly one hit per entry, whether it dies or not.

Right now the entry loop in XiahoudunSkill works out a full, non-time-scaled damage value. It is the larger of atkValue3 times atkReduceByDef plus coefficient3_3, or atkMin3. It applies that through AddjustHP. The target is taken off monsterList and attrList only when AddjustHP reports it is dead. A survivor stays in both lists, so the same enemy can be hit again at full strength. The comment says this runs on entry and not over a duration. That repeat is the bug.

The simplest fix is to drop the target from both lists after every hit and ignore the alive flag. One other option is to keep a separate set of enemies already hit, but the list already serves that purpose. The else branch already removes entries, so the removal code stays the same in both branches. Because we step by index i, RemoveAt has to happen in the same way for both lists so they stay aligned. A test should pin down that a high-HP monster is hit exactly once and that the lists are empty afterwards.